Characters can be saved to Data/persos/name.jeu for the current game (DH, RT, DW or BC), but there is no way to read such a file back. Once saved, a character cannot be reopened to continue work or edit it later. Add loading of a saved character file. The result should be a character of the current game's class, filled with the values, lists and dictionaries stored in the file. It should be the exact counterpart of the existing save routine, so that whatever Sauvegarder_perso writes can be read back.

The module already has Sauvegarder_perso, which writes a character to an XML file and tells the user where it went. Nothing reads that file back. From what the reading side needs to handle, the format is this: each property of the character is a child element of the document root, with its name written in lowercase. Simple values sit in a "valeur" attribute. Lists hold child elements carrying "valeur", dictionaries hold children with "clef" and "valeur", and lists of objects put the object's simple properties in attributes and nest their own lists as sub-elements. I should check this against the save code before relying on it.

The character class depends on params.jeu. I map the four game codes to the class names W40KCG.personnage_darkheresy, Personnage_roguetrader, personnage_deathwatch and personnage_blackcrusade, and create the instance with Assembly.CreateInstance. That keeps the loader to a single routine instead of one per class. The catch is that an unknown game code leaves the class name empty, so CreateInstance fails or returns Nothing. I accept that for now and probably need to check later that params.jeu is always one of the four codes.

To fill the properties I use reflection driven by the XML, not hand-written code for each field. Writing it by hand would mean four near-duplicate readers that break whenever a property is added. I look up each node name with GetProperty and IgnoreCase, because the save writes names in lowercase. Nodes with no matching writable property are skipped, which keeps old files loadable if a property is later renamed.

Non-generic types are converted with Convert.ChangeType. For generic types I create an instance and look at the generic arguments. Two arguments means a dictionary. A single String argument means a list of strings. Anything else means a list of objects: I create each item, set its attributes case-insensitively, and recurse into its child elements for nested collections. I call Add late-bound through an Object variable, which works under VB's late binding as long as Option Strict is off in this file, and I should confirm that it is.

The edge cases are real. Convert.ChangeType depends on the current culture for decimals, and if the save wrote values with a different culture they will not round-trip. Enums do not convert through ChangeType at all. A property missing from the file keeps whatever value the constructor set. Whatever calls this, such as a load menu, still needs wiring elsewhere.

A test should take a character from each game with scalars, string lists, dictionaries and object lists that have nested lists. It should save each one with Sauvegarder_perso, read it back with Lire_perso, and check that every property matches. A second test should feed in a file that has an unknown node and make sure that node is ignored without error.